The read-only state and other shared helpers in the input panel items are reached through several differently named accessors: IsReadOnly(), GetReadOnly()/SetReadOnly, gcReadOnly, and a Win32 helper class for ReleaseCapture. This makes the code hard to follow. Each concept should have one consistent name across all items, with behaviour unchanged.

In this item the IsReadOnly property starts from the panel's ReadOnly flag. If that is false, it falls back to XInputElement.IsReadOnly(), a method call. Sibling items reach the same state in other ways. The date picker uses an IsReadOnly property, the masked text box uses GetReadOnly/SetReadOnly, and the numeric box uses gcReadOnly. I am making the element expose a single ReadOnly property, and every item will use it. The click and double-click paths call Win32.ReleaseCapture. I am moving those calls to NativeMethods, which is probably where the other P/Invoke declarations are going.

This is a rename only, so the logic stays exactly as it is. The panel flag still takes precedence. Capture is still released before OnClick or OnDoubleClick, and only when releaseCapture is set and the item is not disposed. The same pass also unifies the persistence helpers to LoadState/SaveState and the text-changed raising, so every caller of the old names needs a look. Tests should check that IsReadOnly reflects either the panel flag or the element flag, and that a saved layout still round-trips its readOnly attribute.